The main form's load, shown and closing handlers never run. On startup nothing is initialised and the saved tab is not restored, and on close the cleanup (closing the device handle) is skipped. The form should run its startup, tab-restore and shutdown logic again.

Form1_Load, Form1_Shown and Form1_FormClosing are plain private subs with the right signatures but no Handles clause. Nothing in this file wires them up, so they are probably never called. The form opens without running the process kill and usb_open in Load. Shown does not call TabControlDCP.SelectTab(TabSelected). FormClosing never gets to close the handle, which it only does when the handle is positive.

The smallest fix in VB is to add Handles MyBase.Load, Handles Me.Shown and Handles Me.FormClosing. The other choice is AddHandler in the constructor or designer. Before using Handles, I still need to check the designer partial class and the constructor for existing AddHandler calls, because wiring twice would run each handler twice, and a second usb_open or close would be harmful. A test should confirm each handler runs exactly once: Load on startup, the stored tab selected on Shown, and the handle released on close.